Two level bugs need fixing and covering with tests. After the last wave's last spawn, tapping the cow pen still pays the early-release murderbux reward even though there is nothing left to release. Pressing the speed button while the game is paused makes the resume come back at the wrong speed, not at the speed the player had chosen.

The current test for the last wave only checks that tapping the pen leaves the wave text at "Wave #2/2". It never checks money, so the unearned early-release payout goes unnoticed. The pen's tap handler pays the reward whenever it is not starting wave one, whether or not the pen still holds livestock. I am guarding that branch on creepsCurrInPen being non-empty. To pin this, I split the test's single call into separate steps: "wait 3", then record Level.Game.murderbux, then "tap CowPen". That lets me assert the wave text and also that the balance is unchanged.

For speed, the toggle cycles on exact float matches and then always copies Time.timeScale into gameSpeed. While paused, the timeScale (0.25, per the comment) matches no branch, so the paused value overwrites the player's chosen speed, and unpauseGame then restores that value. I considered special-casing the pause state, but comparing against the old timeScale is simpler: gameSpeed is written only when a branch actually changed the speed. The new test clicks speed (1x to 2x), pauses, clicks speed again, resumes, and expects Time.timeScale to be 2f.